The supplier-invoice test saves an invoice and checks its stored item, but never checks that the invoice can be read back afterwards. The test should confirm lookup by supplier, number and series, and that a list query by ids returns it with its item quantity.

Right now the test saves the invoice. It checks three things: the returned id, the single stored item (adubo, quantity 55), and that no referenced notes remain. It never goes through the repository's read side. So the queries the screens probably use, ConsultaNota and ListaNotas on NotasFiscaisDeCompra, could break without this test catching it. Appending assertions to the existing test reuses its saved invoice and fixture supplier, so there is nothing new to set up.

The assertions I want are these. ConsultaNota with no id, banco.Fornecedor, number 5501 and series "1" returns the same id. The same call with series "2" returns null, which proves the series is part of the match. ListaNotas given the id plus a nonexistent 9999 returns exactly one invoice, and that invoice's single item has quantity 55. This shows unknown ids are skipped silently and the items are loaded. The number 5501 and series "1" should match what the DTO earlier in the test saves; I still need to check that.